The BSP tree code in Brimeto.Rw.Core gives wrong answers in three situations. A point that falls on the positive side, where the positive child is a region leaf, is not reported as outside. When an edge's non-coincident parts are computed, an edge with no overlaps comes back with no parts, and the stretch after the last overlap is lost. Overlaps are also sorted into the same-direction or opposite-direction lists inconsistently. I want all three to behave correctly so polygon classification and splitting can be trusted.

In GetPointPosition, when the point lies on the positive side and PositiveChild is set, the code always recurses into that child. If that child is a region leaf, the recursion probably has no splitting line to test against, so the answer is wrong or undefined. In this tree, positive-side region leaves mean outside. I will check IsRegion before recursing and return PointPosition.Outside directly, leaving the non-region path unchanged.

The routine that collects non-coincident segments walks a cursor from edge.StartPoint, consuming the closest overlap each time, and adds the gap before it. It has two holes. If remainingIntersectionSegments is empty from the start, the loop adds nothing, so an edge that overlaps nothing yields an empty list when it should yield the whole edge. I will return the edge itself up front. And when the last overlap is consumed, the loop breaks before covering minimumPointStart to edge.EndPoint, so any tail past the final overlap disappears. I will add that tail segment on the break, but only when the cursor is not already at the end point, so a zero-length segment is never added.

For direction, the code compares intersectionSegment.Direction with the splitting line's direction, but that direction depends on the order in which FindIntersection returns the end points, which is arbitrary. Comparing edge.Direction is the correct test, because the overlap lies along the edge. This is still exact == on normalized vectors, which I leave as is. Tests should cover a point in a positive region leaf, an edge with no overlaps, an edge whose overlap ends before its end point, an overlap flush with the end, and overlaps on reversed edges.